In battle, a player's defence reduction for wood, water, fire and earth does nothing. Every element's damage is worked out as if the player had gold reduction. A build that stacks, say, fire reduction gains no fire damage, while gold reduction wrongly helps all five elements. Each element's reduction should apply only to that element's damage.

In the elemental damage part of StartBattle, each element's block does the same steps. It takes the monster's defence for that element, subtracts a player reduction stat into num12, and clamps num12 at zero. It then adds the player's attack for that element minus num12, scaled by hh, to num6. The wood, water, fire and earth blocks all subtract player.RegoldDefence. That looks like one block copied down with the stat name left unchanged. As a result the player's RewoodDefence, RewaterDefence, RefireDefence and ReearthDefence are probably never read in this calculation. I'll check whether they are used anywhere else.

The fix is to have each block subtract its own stat. I'm only changing the stat name. The clamp at zero, the hh multiplier and the attack comparison stay as they are. A test should give the player a non-zero reduction in one non-gold element only, with the other reductions at zero, against a monster with defence in that element. It should then check that num6 rises by the expected amount for that element alone. A second check should show that gold reduction no longer lowers wood, water, fire or earth defence.